When an event has no dialogue script, or its script cannot be read, triggering it throws an exception. An event whose script has no speaking advisors is also closed too early, in the middle of the event, and changes the player's input state even though no advisor ever appeared. Such events should end quietly: no crash, other handlers of the same event still run, and input stays unchanged.

Today `_DialogueReader.FindFile(eventName)` returns null when the file is missing or unreadable. The loop that follows reads `_TestDialogue.Length`, so it throws. I will treat a null result as an empty `DialogueReader.SilkSpeak` array. An event with no file then falls through to the existing `numOfAdvisors == 0` branch. That is more honest than guarding the loop separately, because a missing file really does mean the event has no dialogue.

That branch currently calls `NotifyDeactivateAdvisors` synchronously, while the event notification is still being handled. Other subscribers, such as the shrine's own event, probably run after this handler, and closing advisors at this point cuts across them. I will move the ending into a coroutine that yields one frame, clears `eventOn` and then deactivates. Deactivating probably resets the input state, and no advisor was shown in this case, so I will save `InputManager.Instance().currentState` before the call and restore it afterwards. `System.Collections` is needed for `IEnumerator`. A test should fire a silk-speak event for a nonexistent name, wait one frame, and check that the game does not throw, that a following event such as the shrine's still shows its speech, and that input still works normally.